The cursor code is hard to read because almost every reference to interop, file, drawing and threading types is written with its full namespace. Examples are the DllImport and StructLayout attributes, the Stream parameter on the CatCursor constructor, Path.Combine in the logging code, Thread.Sleep in the animation loop, and CompositingMode when frames are converted. The file already imports several of these namespaces at the top, so the long prefixes are just noise. Please tidy this up so the file reads consistently with the rest of the project. Behaviour, logging paths and timing must stay exactly the same.

The file holds LayeredWindow and CatCursor. They call into gdi32, user32 and winmm through P/Invoke declarations, and each of those declarations is decorated with a fully qualified System.Runtime.InteropServices.DllImport attribute. The BLENDFUNCTION struct is the same: its StructLayout attribute spells out both the StructLayout name and LayoutKind with their full prefix. The rest of the file follows the same pattern. The CatCursor constructor takes a System.IO.Stream, the animation loop calls System.Threading.Thread.Sleep(2), and two log sites build their path with System.IO.Path.Combine. The frame loader sets System.Drawing.Drawing2D.CompositingMode.SourceCopy.

Several of these prefixes are redundant. The using block already brings in System.IO, System.Threading and System.Drawing.Imaging. The redundancy is easy to see because the file already writes Thread t and Bitmap with PixelFormat.Format32bppPArgb unqualified. The mix of short and long forms is the real complaint, not any bug.

I want to add using directives for System.Drawing.Drawing2D and System.Runtime.InteropServices, then strip the prefixes everywhere. The other option is to keep the qualifications and only drop the ones already covered by existing usings. That would leave the attributes and CompositingMode in long form and keep the inconsistency, so I prefer to import both namespaces.

I need to check for name collisions before importing them:
- System.Runtime.InteropServices brings in many types, so I should make sure that unqualified names already used in the file, such as POINT, SIZE and Marshal-like helpers, don't clash. POINT and SIZE are declared privately inside LayeredWindow, so the nested types win.
- Drawing2D adds names like Matrix and PathGradientBrush that the file probably doesn't use, but a quick compile will confirm that nothing becomes ambiguous.
- Path is only ambiguous if something else named Path is in scope. System.IO is already imported and Drawing2D has GraphicsPath, not Path, so that should be fine.

The SetLastError=false argument on the winmm imports stays as it is, and so do the "PowAtelier2\\cursor.log" path strings and the differing timestamp formats between the thread catch and CLog. Only the spelling of type names changes.

The same sweep covers the other files:
- In the layout code, the duplicate local h2 goes away in favour of h1.
- The search box gets a literal height of 20 instead of M. The condition that compares Bounds must use the same 20 as the assignment, or the TextBox would be repositioned on every layout.
- The Glass corner radius in DrawHero and DrawAudit becomes 20 instead of M.
- Repeated colour literals become T.Deep, T.Ink and T.Danger.
- A misleadingly named helper, StartsWith, which actually does a case-insensitive exact match, is renamed to ContainsIgnoreCase so its stale comment can go.
- A comment in the list dialog says 92 pixels, but the code subtracts 200, so it is corrected to 200.

Each of these swaps a literal or a name, and I need to confirm the new values are actually equal to the old ones. I should check that T.Deep, T.Ink and T.Danger hold the colours being replaced, and whether M was 20 where the search box and Glass calls used it. If M was 20, layout is unchanged. If not, those spots genuinely shift and should be eyeballed.

For verification:
- The build must succeed with no ambiguous-reference errors.
- A themed cursor zip should still load and animate.
- A forced exception in the cursor thread should still append a "thread:" line to the same log file.
- The .pow scan should still skip case-variant duplicates and stop at 60.